The audit-existing command has two near-identical tests for a world store whose map package has changed. One replaces the package with other valid gzip JSON; the other corrupts the deflate data so it can't be decompressed. They check different things. The first checks for the WORLD_STORE_FILE_HASH_REPLAY_FAILED failure but never compares the printed output with the result file. The second compares output but never checks that failure entry. Both corruption forms should face the same expectations, so neither can quietly drift from the other.

Today there are two facts. AuditExistingOnAStoreWithChangedBytesExitsTwoAndStillWritesItsResult overwrites maps/ARENA-MAP-A.json.gz with a gzip of a different JSON body. It runs audit-existing and discards stdout. It asserts exit code 2, a FAIL result, a single normalized_replay_mismatch_ids entry of world:maps/ARENA-MAP-A.json.gz, and a failures entry of WORLD_STORE_FILE_HASH_REPLAY_FAILED:maps/ARENA-MAP-A.json.gz. AuditExistingOnAPackageThatCannotBeDecompressedStillWritesItsFailEvidence reads the stored package and fills 8 bytes from offset 10 with 0xFF. It checks the same result and mismatch id, plus that the captured output equals the result file's text. It never asserts the failure code. So each scenario leaves open a gap the other one covers.

I'll fold them into one theory that takes a boolean, compressedBytesCorrupted, with InlineData for false and true. Only the setup differs. When true, I read the existing package bytes and overwrite the 8 bytes at offset 10. When false, I use Gzip of the changed JSON. Either way I write the bytes back to the same path. A short comment will say which branch is which. Everything after setup is shared. I'll keep the existing test name, since it still describes the behaviour, and drop the second method.

The shared assertions become the union of both: exit code 2, FAIL, the single mismatch id, the WORLD_STORE_FILE_HASH_REPLAY_FAILED failure entry, and stdout matching the result file. The RunCompiler call must capture stdout, as the second test probably already does. That means the valid-JSON case now pins the printed output as well. The undecompressable case now requires the audit to report the hash replay failure rather than some other failure string.

The risk is that the corrupted case doesn't produce exactly that failure code. The 8 bytes from offset 10 likely land in the deflate stream. The audit may then report a decompression-specific failure instead. If so, this test will expose it, and I'll need to decide whether the audit code or the expectation is wrong. I shouldn't weaken the assertion just to make it pass. Any other coverage that relied on the second test's name still needs a look.